Players with the oldest saves lose the clues they found: those clue keys are kept in an older form that the current clue progress never picks up. Once the progress has loaded, those keys should join it and be saved, locally and to the cloud.

Right now the service fills the collectable progress from its first available source. The cloud path finishes in the initialization callback, which sets hasInitialized even when it logs an error. Nothing looks at the clue keys the oldest saves used, so players upgrading from those saves lose their clues. The keys can only be merged after loading is done. If I merged them earlier, a later cloud load could replace the list and drop them. So I run the migration at the end of the initialization callback. I also run it right away when hasInitialized is already true, because the callback may never fire on that path. Both cases share one private MigrateLegacyKeys.

The work belongs in CollectableMigration. RequireMigration keeps the migration from running when there is nothing to migrate, and Migrate merges the keys into collectableProgress. Save then writes them to the file and the cloud store. I still need to check that CollectableMigration marks the migration as done, so a later start does not merge again. Tests should cover a save that holds legacy keys: after boot the keys appear in keyList, in the progress file and in the store's collectableProgress. A save with no legacy keys should load unchanged.